When additional fields are copied from an Outlook item into another form, the check for whether the target may see or edit a field is run against the source folder's field. It should be run against the associated field in the target folder, so copying respects the target's own visibility and edit rules.

Right now CopyAddtionalFields walks the source folder's fields and calls CanCopyAdditionalField(targetForm, af) with the source definition before it even looks up the counterpart through GetAssociatedAdditionalField. That asks the wrong question. What matters is whether the target form may see or edit its own field, and that field is a different definition in another folder with its own Id, column and permissions. So a field the target hides can still get written, and one it allows can be skipped.

I'll look up the associated field first, skip when it is null as the code already does, and then pass the associated field to CanCopyAdditionalField. The leading comment needs to say the same thing. The other copy routine in the project makes the same change, and the two should stay aligned. A test should use a source field the target hides and a source field whose target counterpart is editable, and check which values get copied.